Several locals in the Outlook 2013 add-in have cryptic abbreviated names such as `dt` for a mail's sent time and `pa` for a sender's property accessor. These make the mail-conversion code harder to read and review. They should get descriptive names, with behaviour unchanged.

In this file, the mail-conversion code stores `mail.SentOn` in `dt`. It then checks whether its year is later than `DateTime.Now.Year`, and if so stamps `email.sent_timestamp` with the current time in UTC. In the sender-address branch, `sender.PropertyAccessor` goes into `pa`, and `pa` is used to read `PR_SMTP_ADDRESS`. Neither name says what the value is. I'll rename them to `sentOn` and `propertyAccessor`, which match the members they come from. I'm not restructuring or extracting helpers because the goal is readability with no behavioural risk.

The same cleanup covers other abbreviated locals in the add-in: `o` in the attachment select-all loop, `aevm` in the view factory, `ems` when collecting uploaded emails, and `res` for the existing-email lookup. Each rename is local. I need to update every use within its scope and check that no new name clashes with an existing field or local. No tests need to change. An existing build and test run should simply pass, which confirms that sent-timestamp handling and SMTP address lookup behave as before.